The progress-window calls across the monitor control library disagree. The enlarging, loading and saving paths each set cancellability, start the background thread and check for cancellation under different names. This file's enlarging path must use the single progress-window interface, so all long-running operations behave and read the same.

Right now the data-enlarging method sets IsCancellable and Message on the progress window, starts MonitorDataEnlargingThread through Run, and checks IsCancelled. The loading path uses CanCancel/Run/IsCancelled, and the saving path goes through GetProgressDialog with CanCancel/Start/Cancelled, so there are three vocabularies for one concept. Since GetProgressWindow now returns the IDialogWait DialogWait, I map these to AbortPossible, InfoMessage, ShowModeless and Aborted. I rename calls only and leave behavior alone: NewDataBufferLength is still set before the thread starts, and Aborted is still checked before DataEnlargingException, so a cancelled run returns false even if an exception was recorded.

I still need to confirm that ShowModeless returns only once the thread is finished, as Run did. Otherwise the Aborted check would run too early. A test should pin down that a cancelled enlarge returns false and that a thread exception is still reported.